Many UI panels signal "close" by dispatching a bare literal event id, 99001, copied into each handler. Nothing ties these copies to a single definition, so the value is easy to mistype, hard to search for and hard to change. Every panel should refer to one shared named close event instead.

In this panel, three handlers all dispatch new UIEvent(99001). These are the top-of-region close handler, OnClickNoHandler and OnClickCloseHandler. Only the Yes handler sends something else, BUYPASSRIGHT. The same hard-coded 99001 appears in close handlers across many other panels, sometimes with a null payload. Comments in those panels spell out that the listener, not the panel, does the hiding. The id is an implicit contract between panels and their hosts, and nothing in the code names it. I'll refer to a named constant, DispatchEventDefine.UIEVENT_CLOSE, in Civilization.Launch.Event. That means adding a using directive to each file.

I'm not introducing a helper like DispatchClose(). The panels don't share one clear base hook for it, and keeping new UIEvent(...) at each call site keeps the change mechanical and keeps the null-payload variants as they are. The constant must still equal 99001. If it doesn't, listeners that compare against the literal would stop closing panels. Those listeners still need a look and should probably switch to the constant as well. A test should pin down that UIEVENT_CLOSE equals 99001, and that the Close and No handlers dispatch it.